The LandXml import code no longer builds against the current domain model and units library. The unit-conversion helpers it calls have moved or been renamed, some generated LandXml members have different names, and several methods depend on domain types that this build does not have. Vertical alignment creation and TPS survey/traverse import are affected. The import project needs to compile cleanly again. The domain-dependent logic must be kept intact, not deleted, so it can be switched back on for builds that include that domain. Length values should keep being converted with the current distance helper.

Right now `CreateVerticalAlignment(ProfAlign)` walks the profile items and carries `currentEndStation` and `currentEndElevation` by ref from one segment to the next. For the circular and parabolic curves it reads the lengths with `ParseDouble(LinearUnit)`, while the radius already goes through `ToDistance(LinearUnit)`. It ends by building the alignment from the name, the description and the static flag. `CreateTPSSurvey` and `CreateTPSTraverseApplication` reach into `Survey`, `Feature.Children`, `Codes.*` and `TPSTraverseApplication`. Those are domain-side types and members that this build probably does not provide, which is why the file fails to compile.

There are two separate problems. The first is the unit helpers. The distance conversion now lives in `Alrinor.Sprout.Math.Units.UnitExtensions`, and the sibling import files are being moved to that class, replacing the older `Extensions` name and `UnitOfLengthConversion`. I'll add a `using static` for `UnitExtensions` at the top so the unqualified `ToDistance` calls resolve. I'll also turn the curve lengths that still use `ParseDouble(LinearUnit)`, except the unsymmetrical curve's total `length`, into `ToDistance(LinearUnit)`, which makes them match how the radius is already handled. The second problem is the code that depends on the missing domain types, and no local rename fixes that.

For that second part I'll wrap the domain-dependent code in `#if OTHER_DOMAIN_VERSION`, as the other import files are doing. I could delete those methods instead, but then the logic would have to be rewritten once the domain is available. I could also write stub types so the code compiles, but that only invents a fake domain surface that would drift from the real one. Conditional compilation keeps the real logic in source, compiled only when the symbol is defined. `CreateVerticalAlignment` and `CreateTPSTraverseApplication` get gated as whole methods. `CreateTPSSurvey` keeps its signature and has only its body gated, so its callers still compile and it becomes a no-op without the symbol. The finer gates inside the already gated methods are redundant but harmless. They keep the structure consistent with the sibling files, which gate individual statements.

There are edge cases. Any caller of the now-gated `CreateVerticalAlignment` or `CreateTPSTraverseApplication` would break the build when the symbol is off, so those call sites still need a check. The `UnsymParaCurve` branch converts `lengthIn` with `ToDistance` but still passes `length` through `ParseDouble(LinearUnit)`. Because that sits inside the gated region, the compiler won't check it in this build. It still needs a look before the symbol is turned on. Any other gated `ParseDouble` or `Extensions` usages need the same review. The running end station and elevation, and the behaviour of skipping a curve whose PVI fails to parse, are unchanged inside the gated code.

The other import files get matching edits. The V10 vertical alignment moves from `Extensions.ToDistance` to `UnitExtensions.ToDistance`. The breakline reading moves from `breakline` to `Breakline`. The road element code fully qualifies `Alrinor.Sprout.Dom.Infrastructure.Alignment` to avoid an ambiguous name. The reflector constant switches from `UnitOfLengthConversion` to `ToDistance`. I'll keep these edits consistent so that the whole assembly builds with the symbol undefined.

For tests, the first thing to check is that the project builds with `OTHER_DOMAIN_VERSION` undefined. Without the symbol, TPS survey import and vertical alignment creation should simply produce nothing, with no exception. If a build with the symbol is available, a test should feed a profile that has circular and parabolic curves in non-metric linear units. It should then confirm that the curve lengths come out converted the same way as the radius, and that segment end stations still chain correctly.